Two small behaviours in the workspace and tab handling have no test coverage. The first is clearing out half-finished layout saves left behind when a save is interrupted. The second is switching the tab control to a sheet by its name. Both fail quietly: a stale partial file, or the wrong tab shown. I want tests that pin down the expected results so later refactoring cannot break them unnoticed.

The XML saver writes through a temporary file that ends in ".saving" next to the real file. If the process dies mid-save, that partial file stays behind. The helper's Init, built on a workspace directory, is supposed to sweep those leftovers while leaving the completed "layout.xml" alone. The test I want makes a fresh directory under the temp path, named with a GUID so runs never collide. It drops a valid "<a/>" file and a truncated "<a" companion with the ".saving" suffix into it. It then constructs XmlSaverHelper with that directory and calls Init. The assertions are that the real file survives and the partial one is gone. Deleting the good file along with the junk is the failure I most want to catch. I still need to check that the constructor taking a directory and Init can be reached from the test assembly.

For tab selection, TabPageBase.SelectPageByName takes an XtraTabControl and a name. I build a control with two pages named "ShengQingBiao" and "SZFXSSZBB". I pass the name through Sheets1.Instance.SZFXSSZBB rather than a literal, so the test ties the constant to the page name. After the call the second page must be selected. An unknown name like "none" must leave that selection unchanged rather than reset it or throw. Both checks use Assert.Same so they compare the actual page instances.